The effect's high-shelf and low-shelf filters can end up sending a gain beyond ±18 dB to the DSP. If an out-of-range gain arrives while a filter is switched out, it is remembered anyway. Switching the filter back in then restores that bad value. Out-of-range gains should be logged and refused whether the filter is in or out. Switching a filter in should restore the last gain that was actually accepted. The DSP must never receive a shelf gain outside ±18 dB, however the gain and in/out messages are ordered.

Today HS_Gain_Changed writes the incoming value into HS_Gain first, unconditionally. It then sets HS_Gain_Parameter.RealValue to either HS_Gain, when HS_In is non-zero, or FxDriver.Zero_dBs, and only after that checks the parameter's real value against the ±18 dB range. With the filter out, the value checked is Zero_dBs, so the check always passes and the out-of-range request stays in HS_Gain. When HS_Filter_In later restores the remembered gain, it probably sends it on without checking it again. LS_Gain_Changed has the same shape. Even with the filter in, a refused gain is already stored in HS_Gain or LS_Gain, so switching out and back in would bring it back.

The cause is that the range check guards the value being sent, not the value being remembered. I want the check on the requested value itself, before anything is stored. If the value is outside the range, I log it and leave HS_Gain and the parameter untouched. If it is inside, I store it, choose between HS_Gain and Zero_dBs as before, and call UpdateSmFx. Accepted gains are still remembered while the filter is out, as they are now.

I could instead add a range check inside HS_Filter_In and LS_Filter_In. That would leave a bad value sitting in the remembered gain, and every place that reads it would need the same guard. Clamping to ±18 dB is another option, but the code's existing response to a bad gain is to log it and refuse it, and I keep that. Refusing at the entry point keeps the stored gain valid at all times, which is what the class comment promises once it speaks of the last accepted gain rather than the last requested one.

The comparisons stay strict, so exactly -18 and 18 are still accepted. The log line should now print the requested value, because the parameter no longer holds it. With the filter out, an accepted gain still sends Zero_dBs through UpdateSmFx, as it does today. A refused gain now sends nothing at all, even with the filter out. Previously that case still pushed Zero_dBs. This seems harmless, since the parameter already holds whatever was last sent.

A test should drive both shelves through the module's entry point. It should switch the filter out, set 6 dB, then set 30 dB, and clear what was sent. After switching the filter in, it should check that exactly one message goes out and that it carries 6, not 30. Running the same sequence for HS and LS confirms both handlers behave the same way.